The payroll fixed-concept template export writes five sheets into one workbook, but the options passed for each sheet are misleading. The note sheets pass a "not a template" flag even though the whole workbook is a template. In practice that flag only decides whether the fixed-value column appears. The loan and note sheets use separate Spanish-named switches. Anyone reading or changing the export cannot tell what each sheet will contain. The options should say plainly which columns each sheet gets. The generated workbook should not change. A leftover unused import should also go.

Today the template method builds five sheets in one workbook through `IOExcelPayRollFixedConcept<NovedadCFijoExcel>.Write`. The per-centre, per-contract and loan sheets pass `asTemplate: true`. The loan sheet also passes `plantillaprestamos: true`. The two note sheets, `NotasPorContrato` and `NotasPorCentro`, pass `asTemplate: false` with `plantillanotas: true`. The comment above the calls admits the oddity: everything goes into the same workbook and stream, yet the note sheets are "not templates". What `asTemplate` really controls is whether the fixed-value column is written. The name describes something else, so the call sites read wrong.

I want the parameters to describe the columns each sheet gets: a fixed-value column, a loan-value column, and a note column. Each call site then reads as a description of its sheet. The loan sheet asks for fixed and loan values. The note sheets ask only for the note column. I considered keeping `asTemplate` and only renaming the two Spanish flags, but that keeps the misleading part. I also considered a single mode enum, but the loan sheet combines two column sets, so independent booleans fit better. The comment changes to say the note sheets are written without the fixed-value column. The `global::Dates.Recurring` using appears unused here, so I drop it.

The `Write` signature lives elsewhere and has to change with this. Its internal checks that branch on `asTemplate`, `plantillaprestamos` and `plantillanotas` must move to the new names without flipping any meaning. The note sheets will now rely on the fixed-value flag's default instead of passing false explicitly. I need to confirm that default really is false, or the note sheets would gain a column. Any other callers of `Write` outside this method also need a look, since named arguments using the old names will stop compiling.

A test should generate the template workbook and check the headers of each sheet. The centre and contract sheets should carry the fixed-value column. The loan sheet should carry both fixed and loan columns. Both note sheets should carry the note column and no fixed-value column. Comparing against a workbook produced before the rename would show that the output is unchanged.